The test for bad checksums covers two cases under one name: a data record and an erase line. When it fails, the name does not say which case broke. Each test should check one behaviour and be named after it, here an erase line with a bad checksum not reaching the drive.

Right now ARecordOrEraseLineWithAWrongChecksumEndsInAnError runs two separate Line sessions. The first corrupts the last two characters of a Hex.Data record to "00", runs a Download, and asserts three things: the last message is fwu_MsgType.error, "File Retry 1" was said, and line.Drive.Words is empty. The second does the same kind of thing with a Hex.Erase line. If the first half fails, the second half never runs, and the name gives no hint which path broke.

I am keeping only the erase session in this test and renaming it AnEraseLineWithAWrongChecksumIsNotSent. The name then states the outcome that matters, which is that nothing is written to the drive. The data-record case should not disappear. I still need to check whether another test covers it or give it its own test, so that the error result and the retry message stay checked.